The active buffs panel gets out of date when it is closed and opened again. Rows from the previous opening stay in the list beside the new ones, so stale buff percentages show up. Reopening the panel should list only the player's current buffs, one visible row per buff, with the right percentages.

Each time the panel is shown, the population code instantiates a copy of the `_initial` template under `_scrollContent` for every buff, then fills in the `ActiveBuffsListElement`. It never clears what is already there, so a second `Show` adds new rows on top of the old ones. The fix is to destroy every child of `_scrollContent` except `_initial` before rebuilding. The template has to be kept because later clones depend on it. Destroying an object only takes effect at the end of the frame, so clearing first and then instantiating in the same pass is fine. I also call `SetActive(true)` on each clone. The template is probably inactive in the hierarchy, and clones would inherit that state. I prefer rebuilding to pooling and reusing rows: it is simpler and the lists are small.

The test applies two buffs, shows the panel, and closes it. It then applies a single 20% buff, shows the panel again, and runs one frame so the destroys complete. It should pin down three things: exactly one `ActiveBuffsListElement` exists (searching inactive objects too), it is active, and its `PersonalPercent` text reads "20%".